The time tests are muddled. The test meant for frames, fields and time strings also changes the global time mode, checks custom frame rates and matches 29.97 to drop-frame NTSC, even though its comment promises the default and custom modes. The test that is really about frame rates and time-mode conversion misses those cases and instead makes a single Frames30 lookup. Each test should cover what its name says, so a failure points to the right area. Global time-mode and custom-rate checks belong with the frame-rate checks, and the string round-trip test should cover only frames and strings.

Right now the early test starts with a manager, checks that Cinema gives 24.0 and Frames30 gives 30.0, and maps 25 to Pal. Then it moves on to FbxTime arithmetic. The test named FramesPerModeAndTimeStringRoundTrip checks frames per mode and string round trips at 24 and 30 fps. At the end it also sets the global mode to Custom at 12.5 and reads it back through GlobalTimeMode and through GetFrameRate on DefaultMode. It converts 12.5 back to Custom and 29.97 with a 0.01 tolerance to NtscDropFrame. It then switches to Cinema and finally resets GlobalTimeMode to DefaultMode, expecting 30.0. None of that has to do with frame counts or time strings. Its comment says "the default and custom modes", which makes the mix look intended when it is not.

I want to move that whole block into the frame-rate test, right after the Pal conversion, and keep the order of the checks. The Cinema lookup at 24.0 stays where it is. I drop the Frames30 lookup. The block already ends by putting the global mode back to default and expecting 30.0 from DefaultMode, so the 30 fps rate is still checked, this time through the default-mode path. The roundtrip test's comment then becomes "Frames and fields at 24 and 30 fps, and time strings." and its body ends with the Pal "250" frame round trip, followed by disposing the manager.

I could split the global-mode checks into a test of their own. But they are frame-rate and conversion checks at heart, and the existing test already opens with exactly that, so one place for them reads better. The ordering matters. The block changes process-wide state, and the arithmetic that follows in the frame-rate test, starting from SecondDouble = 1.5, should run with the default mode back in place. So the reset to DefaultMode has to stay the last step of the block and come before any FbxTime values are built. Whether other tests running in parallel can see the temporary Custom or Cinema mode is not settled by the move. That still needs a look if the runner runs these classes at the same time.

The same cleanup applies to the other test files. In those, tests get to internals through Module1 helpers, raw native blocks or pointer offsets. Examples are the FbxSoInfo reset test, the time-marker injection, and the take-info layer copy. Others, like the deformer test, check MultiLayer and LastErrorID as their names claim but also check things their names do not, such as the geometry handing out a skin. I trim these so each test covers its stated subject. The deformer test, for instance, becomes one about the geometry handing out a skin by its type.

After the move, the frame-rate test should pin these down: setting a custom mode at 12.5 is reported by GlobalTimeMode and by the DefaultMode frame rate; 12.5 converts back to Custom; 29.97 converts to NtscDropFrame within 0.01; switching to Cinema makes the default rate 24.0; and resetting gives 30.0. The roundtrip test keeps only its frame and string assertions.